When the transaction panel opens on a container that holds no items, the other-side slot keeps the previous owner, or none at all. Items dropped there then go to the wrong container. The slot should always belong to whichever container is being shown, even when that container is empty.

Right now, when `other` is non-null, `uiSlots[2000].uiSlotOwner` is set inside the loop over `other.GetSiSs()`. It is assigned once per item, and only when items exist. An empty container never enters the loop, so the slot keeps whatever owner the last transaction left behind. Drops onto that slot, or ownership checks on it, would probably then target a stale or destroyed container. The fix is to set the owner once, right after the null check and before the loop. That is cleaner than repeating it per item, and it covers the zero-item case. The per-item `usi.Init(itemInfo, uiSlots[2000])` still runs as before.

For the test, I want to open the panel on a freshly instantiated, empty container after an earlier transaction. Then I assert that `Up.uiSlots[2000].uiSlotOwner` is that same instance. The nearby stacking and repair-price checks belong to other parts of the same work. I'll cover them in the same test file.